The element sheet's assignment lookup still refers to the old TORTERIO names. It imports TORTERIO.XMLStructure, takes a TORTERIODataSource, and queries PIDX_ASSIGNS and PIDX_ASSIGN_TYPES in the TORTERIO_torranor / torterio_torranor schema. The rest of the product now uses the ISH namespace, ISHDataSource and the ISH_torranor schema. This file has to follow, so that it compiles against the renamed data source type and reads the assignment tables from the schema where they now live.

Today DBLayer_ElementSheet.SelectElementAssignInfo receives a TORTERIODataSource and builds an inline SQL string. The string quotes each HID by doubling single quotes, derives HID and RKV_ID from ID1/ID2 depending on LEFT_KEY and RIGHT_KEY, and joins PIDX_ASSIGNS to PIDX_ASSIGN_TYPES on XID = ID. Both table references carry a hardcoded TORTERIO_torranor prefix, written in two different casings. The same rename is happening across sibling files: the WI milestone matrix adapter, DataSettings and DBLayerIGP all move to ISH.XMLStructure, ISHDataSource and ish_torranor / ISH_torranor. This file left alone would no longer compile against ISHDataSource, and its query would still name the old schema.

I keep this a pure rename: the import, the parameter type, and the two schema prefixes. Matching the sibling files, I keep whatever casing each line already uses. SQL Server identifiers are probably case-insensitive under the collation in use, but that is worth confirming. The @schema placeholder in DataSettings suggests a more parameterised approach, and it may be cleaner long term. Switching this query to it would change behaviour beyond the rename, so I don't do it here. The HID quoting and the RKV_ID prefix matching stay exactly as they are. Other callers of SelectElementAssignInfo that pass a data source probably need the same type change; a project-wide search for TORTERIO will tell. A test should run the query against the ISH_torranor schema with HIDs that contain a quote and confirm rows come back.